Cancelling a renegotiation that renewed only part of a bill does not restore that bill correctly. After a partial renegotiation, the original bill still has a pending item for the rest of its amount. When the renegotiation is cancelled, the original is rebuilt from its history as if it had been fully settled, rather than having the renewed part returned to the pending item that is still there. The result should be one pending item for the original bill, with its full pending value back, and no duplicate item.

In `Remove`, every line of the renegotiation is handled the same way. The code edits the history record of the original settlement with `Historico.Edita`, fills a new `CctBETitulo` through `PreencheTituloHistorico`, keeps the history ID as the title ID and calls `DSO.PagamentosRecebimentos.Titulos.Actualiza`. That matches a full renegotiation, where the original pending item was consumed. In a partial one, only part of the bill was renewed and its pending item still exists. Writing a whole title for it again probably yields a second pending row, or a row whose values come from the history record rather than from what is actually still owed.

The fix is to check first whether the original pending item still exists, using `Pendentes.Existe` with the same origin keys the line already carries: FilialOrig, ModuloOrig, TipoDocOrig, SerieOrig, NumDocOrigInt, NumPrestacao and NumTransferencia. If it exists, I add the renewed amount back with `Pendentes.IncrementarValorPendente`, passing `ValorRecMoedaOrig` and the line's `Estado`. If it is gone, the current rebuild through `Titulos.Actualiza` stays. I considered always rebuilding and then merging, or deleting the remaining item before recreating it. Both would discard whatever the remaining item holds now and tie its values to an old history snapshot. Incrementing touches only the amount that the renegotiation took.

I still build `clsTitulo` from history in both branches, because the credit-limit block that follows reads its Tipodoc, TipoConta and Estado. That block is unchanged. Whether it credits the correct amount in the partial case needs a separate look. The doc comment and the comment above the history rebuild need rewording so they say the rebuild happens only when the pending item is gone. The order inside the lock-retry loop does not change, so a lock error still rolls back everything, including the increment.

The test should register a bill of 300 and renegotiate 200 of it with a new title of 200. After saving and then removing the renegotiation, it should assert that the original has ValorPendente 300 and ValorTotal 300, and that exactly one row remains in Pendentes. Existing tests for full renegotiations should keep passing through the rebuild path.